Report PDF exports only work on a Windows host with SimSun in the Windows fonts folder, because the font path is hard-coded. The export code should also build against the iTextSharp version the project now references, and should not leave the output file open before reading it back. Separately, backslashes in search values must not change how the SQL filter text is read.

In this controller, EscapeSql only doubles single quotes before user text goes into the filter string. A backslash in that text therefore reaches the database unchanged. On a server that treats backslash as an escape character, it can swallow the doubled quote that follows and change the filter. I'll double backslashes first and then quotes. The order does not matter, since neither doubling adds the character the other one doubles. A test should pin down that a value like a\'b comes out with both the backslash and the quote doubled. The sibling helpers, SqlText and SqlEscape, need the same treatment.

The PDF export calls BaseFont.CreateFont with the literal C:\WINDOWS\Fonts\simsun.ttc,1. That fails on any machine without that path. I'll read the path from a configuration value, WebUtil.ConfigComon.PdfFont, and keep the ",1" face index inside the setting. I still need to check that the setting exists and has a sensible default. BaseColor.BLACK probably doesn't compile against the referenced iTextSharp build, so I'll use BaseColor.Black. After doc.Close() the code opens the same path with PdfReader. So I'll close the FileStream explicitly and not depend on the writer closing it, which keeps the file from still being locked or unflushed when it is read. Every report controller repeats this pattern, so each one changes the same way.